When a single INSERT statement puts several rows into ROZ_RodzajeZasobow and more than one of them shares the same ROZ_ID, the insert trigger writes each of those rows several times. The most common case is two or more rows sent with a null ROZ_ID in one batch. Each such row should be written exactly once, under the ID assigned to it, with the other rows in the batch unaffected. Duplicate records corrupt the resource-type table and the change tracking that follows. The comment above the trigger text should describe the corrected behaviour.

The trigger walks INSERTED with the Dodane cursor, fetching only ROZ_ID into @id. For each fetched row it decides the real ID: a new one from spPodajIDDlaTabeli when ROZ_ID is null or at most 0, otherwise the given value. It then copies the row into the table with a SELECT from INSERTED filtered by ISNULL(ROZ_ID, 0) = ISNULL(@id, 0). That filter is not a row identity. Every null-ID row collapses to 0, so with two null-ID rows each cursor pass copies both of them, giving four inserts where there should be two. Explicit duplicate IDs behave the same way.

The fix is to give each inserted row a key of its own. INSERTED has no guaranteed unique column, so I copy it once into a temp table, #ROZ_Dodane, with a ROW_NUMBER() column added in front of the existing columns. The cursor reads that number along with ROZ_ID into a new @nr_wiersza variable, and the copy filters on the number instead of the ID. ORDER BY (SELECT NULL) is enough because the number only has to be unique and stable inside the temp table, and the cursor and the copy both read the same materialized rows. I considered matching on more columns, but nothing in the row is guaranteed to be distinct, so numbering is the only reliable choice. The long column list in the copy stays as it is; only its source changes, since the temp table has the same columns plus one. The temp table lasts only as long as the trigger, so it needs no cleanup, but it should be checked that no other trigger creates a #ROZ_Dodane that could clash.

A test should insert two rows with null ROZ_ID in one statement and expect exactly two rows, each with a distinct generated ID. A second test should do the same with two rows that share an explicit ROZ_ID. spTZM_ZapiszZmiane should still run once per statement.